At the chips station, a batch taken out shortly before it would burn leaves the next batch with only the leftover time before it burns. Each new batch should get the full burn window, so players aren't punished for taking food out late.

In ChipsManager, taking a finished batch out starts createChips, sets state to -1 and hides img_timeBack, but it never resets failTime. The burn countdown therefore carries over into the next batch. If the player takes chips out late, the following batch starts from whatever time is left and burns almost right away. The fix belongs at the point where the batch is taken out. I reset failTime to failTimeConst there, next to the state change, so every cooking cycle starts fresh. The other option is to reset it when the next batch starts cooking, but the take-out path is where the timer's old meaning ends, so that is where I'll put it.

For the test, I want a Shop2 level that starts the chips and waits for state 1. Then it waits 10 of the 12 seconds, takes the chips out, and starts a new batch. Once that batch reaches state 1, it runs 11 seconds, which is longer than the leftover but shorter than the full window. State must still be 1, and no exceptions may be raised.